In the proxy classes that build WCF channel factories, the local variables holding the result of Activator.CreateInstance are named "converter" and "networkConverter", though they hold a ChannelFactory. The names mislead anyone reading or debugging the factory creation code. They should describe what the objects are, with behaviour left unchanged.

The factory method creates the generic channel factory type through Activator.CreateInstance. It passes a binding and GetEndpointAddress(), then casts the result to ChannelFactory. It does this in two places: in the network-mode branch, with a binding from BindingHelper.Instance.CreateHuxleyClientBinding, and in the cloud path, with a binding from OAuthBindingHelper. Both results go into variables called converter or networkConverter. Nothing converts anything here, and the name probably comes from copying code elsewhere. I will rename them to channelFactory and networkChannelFactory. That matches the ChannelFactory cast and the ConfigureChannelFactory override that follows.

This is a pure rename. The arguments, the cast and the control flow stay exactly as they are. The other proxy that builds a factory with the identity provider certificate binding uses the same misleading name, so I will rename it there too for consistency. Other proxies may follow the same pattern and still need a look. No new test is needed. The existing tests should still compile and pass, which confirms that behaviour has not changed.